In the data-loading class, the private field holding the loaded level resource is named `_XMLString`, but it actually holds a Unity `TextAsset`, not a string. Every read then calls `.ToString()` on it, which makes the code look redundant or wrong to anyone reading it. The field should get a name that matches what it holds, so the three places that load a resource and read its text are easier to follow. Behaviour must stay exactly the same.

Right now `_XMLString` is declared as `TextAsset`. It is assigned from `Resources.Load(...) as TextAsset` in three places: the one that loads `strSourceFileName` before encrypting its text with `codec.Encrypt`, the one that loads `_strLevelFileName` into `_xmlDoc`, and the one that loads the fixed resource name into `_xmlDoc` before taking `ChildNodes.Item(1)`. Each of these then calls `.ToString()` on the field. The "String" suffix suggests the value is already text, which is misleading. I'm renaming the field to `_XMLAsset`. I considered changing the type to a real string and storing `.text`, but that changes what the field holds and when the conversion happens. A pure rename keeps the resource object and its handling exactly as they are.

The field is private, so the rename should only touch this class. I'll still search the project for any reflection or serialization that refers to it by name, in case something else depends on it. Every assignment and every `ToString()` call has to move together, or the build breaks, which at least makes any miss obvious. I'm leaving the existing null risk alone, since `as TextAsset` can produce null before `ToString()` runs. A test should check that both level loads still produce the same root node and that the encrypted output is unchanged for the same input.